When the programmer component reports an exception, the GUI rethrows it on the UI thread. That unwinds the message loop, so the job's completion never arrives and the application hangs or crashes. The error should be shown and logged while the GUI keeps running.

Right now clProgrammer_OnExceptionOccured posts ThrowException to clStartPage via BeginInvoke, so the exception is rethrown inside the GUI thread's message loop. The completion that ends the wait for the running job comes through that same loop. Throwing there tears the loop down, so whatever waits for the job may never see it finish. The fix is to show the error and keep the loop alive. I'll marshal to ViewAndLogException through BeginInvoke instead. I'd rather not catch around the throw or invoke synchronously with Invoke, because Invoke could deadlock if the programmer thread is waited on.

ThrowException stays, and I'll reword its comment so it no longer claims it is the path for programmer errors. I still need to check that ViewAndLogExceptionDelegate exists with a matching signature, and that ViewAndLogException is safe to call on the UI thread. A test should raise OnExceptionOccured during a job and check that the error is logged, the dialog appears and the job's completion is still handled.